ImplicitNullable does not survive an XML round trip. An empty instance is written as the type's default value, such as "0", so it reads back with HasValue true. An enum flag combination such as Class | Method has no single name and is not written as a usable value. Empty values and flag enums should read back exactly as they were written. Two instances holding the same value, or both empty, should also compare equal, so that tests and callers can compare them directly.

Today WriteXml ignores hasValue and always writes GetValueOrDefault(), so an empty Size comes back as 0 with HasValue true. For enums it uses Enum.GetName, which returns null for a flag combination with no named member, so that value is lost. ReadXml has no empty-element case. Equals compares v only against obj itself, which is expected to be a boxed T. Another ImplicitNullable is therefore never equal, even to itself.

My plan is to write nothing when hasValue is false, leaving an empty element. ReadXml will check reader.IsEmptyElement first, then Read past it and return, so the instance stays empty. That goes before the IXmlSerializable branch, because that branch would otherwise try to read content that isn't there. For enums I fall back to ToString() when GetName gives null. It yields "A, B" or a number, and the existing code probably reads that back with Enum.Parse; I need to check the read path. In Equals I unwrap another ImplicitNullable<T> into its value, or null if it is empty, and keep the current logic. The test should cover a flags enum, a round trip with fields left unset that reads back as not HasValue, self-equality, and equality against a converted instance and against a new empty one.